The code that syncs the document's project location with stored site data reads the north-south value from a member name that doesn't match the data type's actual field. It has to compile and use the real stored north-south value, so that positions are compared and applied correctly.

This block takes the active project location's position at XYZ.Zero and compares it against the stored data. If either axis differs by more than 52800 feet and the current position is not at the origin, it acts on the mismatch. If the current position is at the origin and the stored data is non-zero, it copies east-west, north-south, elevation and angle into the position and calls SetProjectPosition. Every north-south reference uses data.northsouth, but the field is probably named northSouth. C# is case-sensitive, so the reference doesn't resolve. The fix is to rename all three uses to northSouth.

Renaming the field to match these call sites isn't an option, because other code probably already uses northSouth. I also leave data.eastwest alone, since it apparently resolves as written, though its casing is worth checking. A test should check two things: a zero project position with non-zero stored north-south ends up at the stored value, and a north-south gap over 52800 alone triggers the mismatch branch.